The Script class still keeps a single shared process object even though each phone's launch is now tracked separately by serial. This leftover field is misleading and easy to misuse by accident. Each start should use only its own process, with no class-wide one.

Script keeps a `process` field that the constructor configures as hidden, with no window and no shell execute. StartScript then overwrites that field with a fresh Process and sets the same three options again, so the constructor's setup is wasted. The class also records the last process started for each phone's serial, which Kill and status calls are meant to use. That makes the shared field redundant. Worse, it invites code that touches only the most recently started phone, because each start silently replaces the field.

I'll drop the field and the constructor's setup and make `process` a local in StartScript. The per-serial record is the only place a running process should be reachable, and a field that keeps changing invites misuse. I could keep the field and just stop reading it, but that still leaves the confusion in place. I still need to look through the rest of the class for any reference to the field (kill, exit handlers, status checks) and switch it to the per-serial lookup, or it won't compile. A test should start scripts on two devices and check that stopping one leaves the other running.